Opening a saved traffic game file builds whatever objects the XAML inside names. A file from elsewhere can make the game construct any framework type, such as System.Random, or call a factory method, and so run code the game never meant to run. Loading should only build the game's own types (including those from assemblies built on it, such as the front end's options) and the few framework types its files actually hold. Anything else should make opening fail with a clear message saying that type is not allowed in this file.

The loader reads the document node by node with a XamlXmlReader and passes each node to a XamlObjectWriter. There is also an inner do-loop that handles x:Reference: it reads ahead through a reference's nodes to find the name and hands the already-built object over directly, because Mono's writer defers references. Nothing looks at which types the nodes name, so any StartObject with a resolvable CLR type gets built, and an x:FactoryMethod member is honoured too.

I check the stream itself before the writer sees it, in both the outer loop and the inner reference loop, since the inner loop consumes nodes that the outer one never sees. A StartObject passes only if its underlying type is a primitive, is in a small set of framework types (string, Type, List, ObservableCollection, Dictionary, and the types behind x:Null, x:Type and x:Reference), comes from this assembly, or comes from an assembly that references this one by full name. Constructed generics are checked through their definition and each argument, so a List of game objects passes but a List of something foreign does not. An unknown type with a null UnderlyingType is rejected. Any StartMember for XamlLanguage.FactoryMethod is rejected outright. I throw XamlObjectWriterException so the failure probably reaches the same error path the loader already uses for other bad files.

A test should pack a document whose root is System.Random from mscorlib and check that the open error ends with "is not allowed in this file." The existing cases for a non-package file, a non-game XAML file and a cut-off file should behave as before. The set of allowed framework types still needs to be checked against every kind of file the game saves.